The pause button script, the resume script and a couple of other gameplay scripts are hard to read. Before each simple check they create a throwaway local set to `true` or `"bullet"` and compare against it. I want these checks to test the value directly. Behaviour must stay exactly the same: hovering, pausing, resuming, bounce sounds and gun jerk.

In `ButtonPause`, each of `OnMouseEnter`, `OnMouseExit`, `OnMouseDown` and `Update` declares `var playing = true` and then tests `Shoot.GameIsPlaying == playing`. The local is never reassigned or used for anything else. Because it is a bool, `GameIsPlaying` is probably a plain bool too, so the comparison is just a roundabout `if (Shoot.GameIsPlaying)`. I'll collapse each check to the direct form. I could hoist a shared `playing` constant instead, but that would keep the indirection and add a name that means nothing. The scale change in `OnMouseEnter`, the `oldScale` restore, the hover flag and the pause toggle all stay as they are.

The one case where the direct form is not equivalent is if `GameIsPlaying` were a nullable bool. In that case `if` on it would simply fail to compile rather than change meaning, so the compiler will tell me. The same pattern appears in `Resume`, `GunJerk` (a `visible` local against `renderer.enabled`) and `BulletBounceSound` (a `bulletTag` local holding `"bullet"`), and I'll give them the same treatment in the same pass. Nothing should observably change. A quick check is still worth doing: while playing, hovering should enlarge the button, exiting should restore its scale, and clicking should toggle `GameIsPaused`. When not playing, none of these should happen.